The region directives in Form2 are misplaced. A bare region opens after InitializeComponent, and its endregion comes only after the constructor and the numeric setup code. The designer code is not wrapped properly, and hand-written code gets folded away. Put the region around the designer-generated method only.

Right now there is no region opener before InitializeComponent. Instead, a nameless `#region` sits right after that method's closing brace, and the matching `#endregion` comes after the block that sets UpDownDelay's Minimum to 0 and Maximum to 999. That span holds the Form2 constructor and other hand-written setup. It compiles, but it hides user code in the editor. The designer-generated method, which should be the part that folds, is left open. It also breaks the usual layout the Windows Forms designer probably expects around InitializeComponent.

The fix is to open a region labelled "Windows Form Designer generated code" just before InitializeComponent and close it right after the method's brace. The stray endregion after the UpDownDelay setup then goes. I'm only moving directives, not the code between them, so behaviour stays exactly the same. The only check needed is that the project still builds and that the directives pair correctly.